In Classic mode, some block orientations are matched against the wrong group in the per-shape tables of accepted rotations. In one table, an orientation that belongs to the upside-down half of a group is listed with a 0 where 180 belongs. That puts the same pose in two neighbouring groups and leaves a true pose out. Another table has a 370-degree angle where 270 is clearly meant. Players who turn the block to the right pose can be judged wrong, or a wrong pose can be accepted. The tables should list exactly the correct equivalent orientations.

The Classic code keeps nested lists of Vector3 Euler angles. Each inner list seems to gather the orientations that count as the same pose for a block, probably so that a symmetric block is accepted in any of its equivalent rotations when it reaches the goal. The entries are all multiples of 90 degrees and follow a regular pattern inside each group. That makes two entries stand out.

In the eight-entry group, the first four entries start with 0 and pair y = 90 and y = 270 with z = 0 and z = 90. The last four should mirror them with x = 180 and z = 180 and 270. Three of those four do. The one at y = 90, z = 270 has x = 0, and that exact vector, (0, 90, 270), is also in the very next group. So one pose is claimed by two groups, and its proper partner, (180, 90, 270), is missing. Depending on which list is searched first, a correct orientation is either rejected or counted as the wrong pose. The other error is in a sixteen-entry group, where (0, 180, 370) sits among otherwise right-angle values. As 370 is 10 degrees, it matches no orientation the block can reach by quarter turns. The neighbouring groups make it plain that 270 is meant.

I could change the comparison code to wrap angles modulo 360, or to compare with Quaternion.Angle instead of Euler triples. That would cover the 370 but not the wrong x angle in the other entry, and it would change matching behaviour across every table. The faulty data is the real cause, so I correct the two vectors in place: (0, 90, 270) becomes (180, 90, 270), and (0, 180, 370) becomes (0, 180, 270). The group sizes stay at eight and sixteen.

After the edit, I want to check that no vector appears in more than one group of the same shape, and that each group still has its expected count. The other tables need a quick read for similar slips. How the lists are consumed, by exact Euler equality or with a tolerance, still needs a look, since Unity can report 270 as -90 or pick a different but equal Euler triple. I leave that path alone here.

A test should play Classic as a player would. It turns the block to the goal's pose with swipes and checks that it ends within a degree of the goal rotation. It should also reach the stages whose shapes use the corrected groups and assert that the landing is scored as a match. A table-level check that every entry is a multiple of 90 below 360, with no duplicates across groups, would catch this kind of error directly.